On Mono, clearing the control a page kept, so that it raises Activated again, is written out twice: once when a page is chosen in the Notebook Explorer and once when a page closes. The two copies should become one shared rule, so that both paths behave alike and can be changed in one place.

In TreeView1_AfterSelect, before calling Activate on the chosen MDI child, the code checks for Mono.Runtime and checks that the page does not contain the focus. If both hold, it uses reflection to set ContainerControl's non-public active_control field to Nothing. The close handler runs the same reflection line in a loop over MdiChildren, guarded by the same two conditions. Keeping two copies invites drift. If one copy's guard changes, the paths split and Mono may again show a page without raising its Activated.

I am moving the guard and the reflection call into one private helper that takes a Form, and both sites will call it. The loop in the close handler can then drop its outer Mono check, because the helper checks for Mono itself. On .NET the helper does nothing, and a page that holds the focus keeps its control, just as before. Tests should pin this down. Choosing pages in the Notebook Explorer must show each page's own toolbar, with the graph page at its top. Closing a page must leave the page shown next with only its own toolbar and menus.